The packet handler in the cooling interface takes parameters named `arg1` and `arg2`, which say nothing about what they hold. I want them to carry meaningful names so the dispatch logic reads clearly. Behaviour must not change.

`Packet_PacketReceived` is subscribed to `GlobalSocket.Packet.Packet.PacketReceived`. It takes a byte and a `List<byte>`. It casts the byte to `Functions` and switches on it. The list goes to `SendPreliminary`, `SendFlow` or `SendNewSetup` depending on the case. For `ReceiveWatchdog` it calls `SendWatchDog` and ignores the payload. Any other code is dropped silently. The names `arg1` and `arg2` hide that the first value is the function code and the second is the payload. Renaming them to `function` and `data` makes the switch and the calls read as intended.

This is a rename of two parameters inside one method. Parameter names are not part of the delegate's signature, so the event subscription and the callers stay as they are. I don't expect anything outside this method to change. Every case must keep passing the same list to the same sender, and the unlisted codes and watchdog handling stay untouched. A test could raise `PacketReceived` with each function code and check that the right sender is invoked with the payload, so the rename provably changes nothing.